Every UI click sound is played with the raw ID 51, copied into dozens of handlers across modules, the arrow activity view among them. Nobody reading the code can tell what 51 means. Changing the standard button sound means hunting down every copy. Button clicks should refer to one clearly named sound instead.

In this arrow activity view, ClickGetAward and OnClickClose each call SoundPlay.Instance.PlayEffectByID(51) before they request the award or go back. The same call with the same literal shows up in click handlers across many modules: world boss, guild, ladder, VIP, bag, ranking, the trial screens, chat emoji, and more. It is a magic number. It says nothing about intent, and it ties every caller to one entry in the sound table. I want a named constant, SoundKey.UI_NORMAL_BUTTON, and every site that means "normal button click" should use it.

A constant is better than a helper method such as PlayButtonClick. It keeps the existing PlayEffectByID call in place, so each edit is a one-token swap with no change in behaviour. The constant's value must stay 51 so every button still plays the same effect. I should grep for other PlayEffectByID(51) calls and convert those too. A test or a quick check should confirm that UI_NORMAL_BUTTON resolves to 51 and that these handlers still play that sound.